The warm-up expected-profit average reads too low. Before the five-slot buffer is marked initialized, the value is divided by one more than the number of samples actually stored. For example, a single profit of 4 reports 2 instead of 4. Early estimates should average only the samples recorded so far.

The getter sums every slot of m_LastExpectedProfits. Once m_LastExpectedProfitsInitialized is set, it divides by the array length, which is correct. Before that, it divides by m_LastExpectedProfitIndex + 1. That divisor assumes samples occupy slots 0 to index. In fact slot 0 is still empty and the values sit in slots 1 to index, probably because the index is advanced before each write. The extra phantom slot drags every early average down, and integer truncation makes it worse: 1/2 becomes 0.

I'm fixing the divisor rather than changing where the writer stores values. Moving the storage would touch the initialization logic, which I'd rather leave alone. The new divisor is Math.Max(m_LastExpectedProfitIndex, 1). The guard matters at index 0: without it the getter would divide by zero, and with it the result is simply the total, which should be 0. How the index behaves around the point where the buffer becomes initialized still needs a look.

The same warm-up formula appears in the ExpectedProfit property in another file, so I'm applying the same change and updating its doc example there too. Tests should pin down three cases: index 1 holding 4 gives 4, index 0 gives 0 without throwing, and an initialized buffer of 1 to 5 gives 3.